The data collector only runs the HTTP status check, even though the settings already let users enable robots.txt, readability, email and social-account extraction, scraping, link analysis against a backlink target, IP address, site type, and domain-level email and social checks. Enabling those options does nothing today. All of them should run and fill their columns in the results. Some checks' columns should follow the user's choices, such as which social networks are selected. Domain-level checks need the site's home page, and that page should be fetched once per domain rather than once per check.

Today the static `Check.All` list holds only `HttpStatusCheck`, so nothing else ever runs. Each check exposes `UrlColumns` and `DomainColumns` as fixed arrays, and `UrlLevel` is decided from `UrlColumns.Length`. `UrlContext` caches the URL's page through a private `_fetcher`. `DomainContext` has the domain, the settings and the fetcher, but no cached home page. The new checks don't fit that shape. The robots check has to fetch a different resource (`/robots.txt`) with the same fetcher and user agent. The social check's columns depend on which networks are switched on. Domain-level checks want the site's root page.

I'll register every new check in `All`. I'll expose the fetcher on `UrlContext` as a read-only `Fetcher` property so checks can fetch extra URLs through the same client. I'll also add virtual `UrlColumnsFor(settings)` and `DomainColumnsFor(settings)`, which default to the static arrays, so checks with fixed columns stay as they are and settings-driven checks can override them. I considered making `UrlColumns` itself take settings, but that would touch every check and the `UrlLevel` default. A settings-aware overload keeps the change small. A check like the social one overrides `UrlLevel` to true because its static `UrlColumns` stays empty. Whatever builds the output headers probably has to switch to the `For` variants, and that still needs a look.

On `DomainContext` I'll add `HomePage(useProxies)`. It resolves "/" against the first URL of `Domain.Urls`, which keeps that URL's scheme and port, fetches once, and caches the result. The cache ignores `useProxies` after the first call, which is acceptable because callers pass the same setting. It also assumes the domain has at least one URL. Tests should pin down that `HomePage` builds the root from the first URL (scheme and port included), fetches only once across calls, and that `UrlColumnsFor` returns `UrlColumns` unless it is overridden.